Panel depths are hard-coded as magic numbers in many UI components. In this one, the league tier-up reward moment sets its panel depth to 6. Layering is hard to reason about and easy to break when numbers collide or drift. Depths should come from one central, named, grouped set of constants so draw order is visible and maintained in one place.

The tier-up reward moment sets BasePanelDepth to a literal 6 in ViewDidLoad, before the title and button text are filled in. Other components do the same with their own literals: crafting uses 701, 705 and 710, the reward moments pass 2010 and 2011 to AddViewControllerPanel, the inbox uses 831 and player profile uses 741. Comments elsewhere even cite other views' numbers, such as the crafting view that must stay above the tab's 701. Draw order therefore lives in scattered literals and in comments that repeat them.

I'll route each depth through a nested constants class grouped by feature. This one goes under the reward-moment group next to the general and vanity-frame depths. I keep the value at 6, and I keep the assignment before the view is filled, so rendering should not change. The other components need the same swap and a using for the Constants namespace. A test, or at least a check, should confirm each named constant equals the literal it replaces.